The print server's Stop method needs an unsafe context only to check whether the native handle is set, because it casts the handle to a raw pointer. Stopping the server should work without unsafe code, and the handle should be initialized and tested in the usual managed way.

Right now mPrint starts out as new IntPtr(0). Stop is marked unsafe because it casts mPrint to void* and compares the result to null before calling AgentPrintCore.ClosePrintServer. The pointer cast is the only reason Stop needs unsafe. IntPtr already offers a managed way to test for a null handle: compare it to IntPtr.Zero. So I'll initialize the field to IntPtr.Zero, compare against IntPtr.Zero, and drop the unsafe modifier from Stop. Both versions treat only a zero handle as empty, so the behavior does not change.

Whether the project still needs to allow unsafe code depends on other members of this class and on the rest of the project, so that build setting needs a look before anyone removes it. Stop does not reset mPrint or release mHandle after closing. I'm leaving that alone. A test should check that calling Stop before Start makes no call to ClosePrintServer, and that Stop after a successful Start makes exactly one call.